The GC-MS raw-data reader gets the data status stream wrong. Right after the checksum it reads the segment count and the noise-filtering flag. In real files those values sit elsewhere in the stream. As a result the segment count, and the scan range of each segment, come out wrong. The reader should follow the file's real layout, and tests should confirm that segments and their retention-time spans are reported correctly.

In `Load` the reader currently takes the checksum, then a short for `_total_Segment` and a ushort for `_noiseFiltering`. Only after those does it read the two 16-byte version strings and the two 32-byte status heads, MS first and then GC. The segment records come last. In the file, the segment count actually follows the status heads, and the noise-filtering word comes after the segment records. So the version strings and status heads are shifted by four bytes, and the segment records by two. The test fixtures in both test files were written in the reader's order, which is why nothing caught the problem. I will move the two reads to their true positions. The noise-filtering read goes after the segment loop, so its offset depends on the segment count just read. The 128-slot pre-fill still leaves unused entries as empty objects. I will also drop the class comment that claims the field order follows the class layout and not the file.

Both fixtures need the same reordering, or their bytes will no longer match the reader. That means the checksum, then the strings and heads, then the segment count and records, then the trailing ushort. I could have changed only the fixtures, but they were never the reference. The file format is. A new test should pin the result down. With one segment whose single scan group covers the run, `GetSegmentMax` should return 1, and `SegmentToRTime` for segment 1 should give S_OK with a start of 0 and an end of 3000.